When the marking font is not installed, the detection-drawing helper throws, but only after it has already built the RGB image from the raw bytes. That image is never disposed and its pixel memory leaks on every failed call. The helper should fail without leaving an undisposed image behind.

Today the marking method first calls imageBytes.ToImage<Rgb24> to build the image. Only then does it compute the line width and font size and call SystemFonts.Get("Microsoft YaHei"), which throws when the font is missing. In that case the freshly created Image<Rgb24> is abandoned with nothing to dispose it. Nothing the font lookup needs comes from the image: width, height and fontSize come from the parameters. So the simplest fix is to resolve the font first and create the image afterward. A try/catch that disposes the image would also work, but it adds noise for no gain.

This belongs to a wider disposal cleanup. ToImage itself should dispose the intermediate image it loads before cloning, and the file-saving helper should dispose its bitmap. The rest of this method still needs a look: if the drawing after image creation can throw, the image could still leak there. A test could pin down that a missing font throws before any image is allocated, though that is hard to observe directly.